When I connect a project and only later pick a different default language in the Languages dialog, the generated app keeps the old language's texts. The settings' button and message texts (Submit, Update, Export, delete prompts, "load more" and so on) and the page titles and button texts that came from the old language's phrases stay in English, even though the new language is saved. After choosing French and publishing, the add page should read "Envoyer" and "Ajouter Orders", exactly as if the project had been connected in French from the start. Right now the only workaround is to reconnect.

Today the connect routine in FormHome refreshes the app settings texts inline. It compares AppSettings.DefaultLanguage with SystemConfig.DefaultLanguage. When they differ, it fills about twenty properties (submit, update, export, import, edit, view and delete button texts, the delete prompt and the record messages, the load-more texts) from GetPhraseText. It then saves the new language with SaveAppSettings so the block does not run again. That comparison is the only trigger, and it only runs during connect. The Languages dialog sets SystemConfig.DefaultLanguage and calls SetDefaultLanguagePhrases, but nothing re-reads these settings. The stale English texts survive until the next connect.

The settings half is easy to fix. I'll lift that block into a public method on FormHome, call it from connect where the block sits now, and also call it from FormMultiLanguageSupport's OK handler after SetDefaultLanguagePhrases. The guard does the right thing in both places. If the dialog is confirmed without changing the language, AppSettings.DefaultLanguage already matches and nothing is overwritten. Re-reading every time would instead wipe any custom text the user typed in. I'll keep the existing behaviour exactly, including the duplicated ViewPageExportButtonText assignment. It is harmless, and cleaning it up is not the point here.

The pages are the harder half. Their titles and button texts were copied from phrases when the tables were loaded, so they are now ordinary strings. Regenerating the pages would also destroy user edits. So I'll translate by matching values. In the dialog I snapshot DefaultLanguagePhrases into a Hashtable before the language changes. Afterwards, for each active table, I build a map from each old phrase to the new phrase with the same name, substituting {TableDisplayLabel} on both sides so that "Add Orders" maps to "Ajouter Orders". Then I walk the table, its action pages, their list, view, add, edit and delete properties and the view components. Any writable, non-indexed string property named PageTitle, or ending in Text, or containing Message, is replaced if its value is a key in the map. Text the user edited by hand no longer equals an old phrase, so it stays untouched, and that is what I want.

There are edge cases. Two phrase names can share the same old value. I keep the first mapping and skip later duplicates rather than throwing. A phrase missing from the new language is skipped, because GetPhraseText would return Nothing, and writing Nothing over a real text would be worse than leaving English. Null parts such as a page without a ViewPageProperty have to be filtered out before reflection runs. Reflection by property name is a bit loose, but listing every property by hand would drift as components gain fields. The name filter keeps it away from identifiers and SQL.

Elsewhere, the new-project dialog now remembers the last language. So the project-job test that creates a project has to pick English explicitly. Otherwise a French run from an earlier test could leak into it.

The new test should reproduce the real path. Connect a shop project, open the multi-language dialog, select French, click OK, publish, and fetch orders/add. It should assert that "Ajouter Orders" and "Envoyer" appear and that "Submit" does not. Together these show that both the page title and the submit button followed the language without a reconnect.